The "try now" signup flow, which hands a new visitor one of the empty tenants prepared ahead of time, has no automated coverage. Today nothing checks that posting to Account/AllocateEmptyTenantAsync actually claims a pooled tenant and returns a success status. Nothing checks that it renames that tenant to the requested name, or that it creates the new owner as a user inside it. Nothing checks that an email already registered is refused with an "Already exists" message. A regression here would silently break signups, so the behaviour needs pinning down.

The web test class already has helpers for this. RegisterTenantAsync creates a real tenant with an owner, Sql runs queries against the common database or a named tenant database, and _program.Anonymous() gives an unauthenticated client. Account/AllocateEmptyTenantAsync reads from ellanocommon_allocatedtenants and probably picks a row with isallocated false and issuccess true. Rather than build a whole tenant by hand, I can register one and then insert a pool row for it into the common database, with its tenant database name as tenantname, taking that name from rdbconstr with NpgsqlConnectionStringBuilder. That way the endpoint finds a ready tenant without the test depending on a background provisioning job.

The test posts a fresh random email and phone and asks for the tenant to be named "Tried " plus the email. It checks three things: status is 0, ellano_tenants in that tenant database now has the new name, and ellanocmn_users has a row whose username is the first name "Trying". It also covers the rejection path. A second post reuses the original owner's email and stored contact number, and the message should contain "Already exists". Which existing-user check fires first is worth a look in the controller, but the message text is the contract I pin.

The pool row I insert must not linger, or other tests might claim it. So I delete it before the assertions, which means a failed assert still leaves the pool clean. The delete query names no database, so it probably runs against the default connection. I still need to check that this reaches the same table I inserted into, which was also through the default connection. No production code should need to change for this.